The report code refers to the eight school levels under inconsistent member names of `Seviyeler`. In this file they are `Ilkokul1`–`Ilkokul4` and `Ortaokul5`–`Ortaokul8`, and other report files use yet other names. The level enum now has one consistent naming, so this helper must compile against it. It must still print the same "1." to "4." class prefix for each primary and middle-school level.

The helper returns an empty string in its early-return case. Otherwise it casts `seviyeID` to `Seviyeler` and maps each of eight levels to a prefix. The four primary levels give "1." through "4.", and the four middle-school levels give the same "1." through "4.". Any other level falls through, and the original string comes back unchanged. The problem is purely the names: the level enum now uses `Ilkokul_1`…`Ilkokul_4` and `Ortaokul_1`…`Ortaokul_4`. The old `Ilkokul1`, `Ortaokul5` and the rest probably no longer resolve, so this case list has to follow the new names.

I rename each case label in place instead of replacing the switch with arithmetic on the integer value. The other report files keep the same explicit switch shape, and I shouldn't assume the underlying numbers are contiguous. I map `Ortaokul5` to `Ortaokul_1` and so on through `Ortaokul8`, keeping every string result. A short trailing comment records the old name for readers. The same rename has to happen in the sibling report files and anywhere else the old member names appear. A test should pin down that each of the eight levels still yields its prefix and that an unlisted level passes through unchanged.